Exporting fails when a material's appearance asset holds a 4x4 matrix property, such as a texture transform. Sub-assets connected to an appearance asset are also skipped instead of being walked into. The export should finish on such models, write the matrix values for these properties, and include the nested assets. Otherwise models whose materials use texture transforms cannot be exported at all.

In the property switch, the AssetTypeDoubleArray4d44 case casts the property to AssetPropertyDoubleArray4d. A matrix property is not that type, so the `as` cast probably yields null, and reading `.Name` then throws. That aborts the whole export. The matching property type is AssetPropertyDoubleMatrix44. I cast to it and format its `Value` as a string of doubles through ExportUtility, rather than calling GetValueAsDoubles, which the array type has. I keep the existing key, which is the property name, so the output shape stays the same for consumers.

IsAssest has a related mistake. It treats only AssetTypeReference as something to recurse into, but connected sub-assets report the Asset type, so they never get visited. I switch the check to Asset and reword the summary to match. Reference properties may need their own handling, and the recursion path for the connected asset still needs a look.

A test should build a material whose appearance asset carries a texture_Transform matrix property. It should run the full export and assert that the export succeeds. Ideally it also checks that the sixteen matrix values come out in the material data.